A DatabaseConnection is built with a connection that gets closed before the processor uses it. The metadata manager is disposed right after the provider and connection are read, which tears down that connection. The connection should stay open and usable until DataManager is disposed.

Right now the DatabaseConnection constructor creates its MetaDataManager with a using declaration. That means it is disposed when the try block exits. The constructor copies metaDataManager.DbConnection into mDbConnection and keeps it for later, but the connection most likely belongs to the manager and is closed when the manager is disposed. So the stored mDbConnection is probably already closed or disposed by the time the processor uses it. The fix is to drop the using and hold the manager as a plain local, so it is never disposed and never closes the connection. I will update the summary comment to say that DataManager.Dispose closes the connection.

I also need to check that DataManager.Dispose really closes mDbConnection. If the manager owns other resources, they would now leak unless something disposes them. I also need to look at what happens in the failure paths. If mDbConnection is null, or the constructor throws and wraps the error in an ArgumentException, nothing disposes the manager anymore, so cleanup there may need care. A test should check that after construction the connection is still open and can run a query, and that it is closed after DataManager is disposed.